The logging levels are moving from the old all-caps member names to the project's newer PascalCase naming. The same rename is happening to other enums such as the channel state and daylight-saving mode types. This CSV helper still calls the logger with the old debug and error names, so it will stop building once those names are gone. Please update its logging calls so they compile against the renamed levels. Every message must still be written at the same severity as today, with the same text, so log output and filtering do not change for anyone reading the logs.

The CSV helper writes its trace output through Logger.Write. GetTemplateTimer logs the path of the template file and then each non-empty row it reads. GetGroups logs each group file path and the resulting group name. GetSettings logs whether it is loading from the CSV file or falling back to LoadDefault. All of these use Level.DEBUG. The one failure path here is the language lookup. When the language text cannot be read, the catch logs at Level.ERROR and sets settings.Language to Languages.Instance.DefaultLanguage. These are the only things in this file that depend on the level names.

The need comes from the rename of the logging enum elsewhere in the project. In the code that changes alongside this, ERROR becomes Error, INFORM becomes Info, and DEBUG becomes Dev rather than Debug. Why the debug level takes the name Dev is unclear to me. What matters is that it is the level the other call sites now use for what used to be DEBUG. I map each old name to its counterpart and nothing else: DEBUG to Dev in the six trace calls, ERROR to Error in the language catch. I could reconsider whether some of these traces deserve a different level, for example Info for "loading default settings". I am not doing that, because it would silently change what shows up under existing filters. This task is a rename, not a re-grading of messages.

Message strings, the order of calls, and the parsing logic all stay untouched. That includes the row handling described in the comments about short rows, bad values and invalid group XML. None of that is in scope for a naming change. The language fallback still assigns the default language after logging. Beyond this file, every other caller of the old names has to move in the same change, or the build breaks. Any configuration or code that chooses a minimum log level by name probably also needs a look, so that the old debug setting still maps to Dev.

The first check is that the solution compiles with the old members gone. A test should also pin the behaviour. Using a capturing logger, loading settings without a settings file should emit the "No settings csv-file found" message at the Dev level. Feeding an unreadable language value should emit the CSV-Helper language error at the Error level and leave settings.Language equal to the default language.